The honor test in Job18HonorTests does not check the "near completion" view of the achievement page. It should confirm that pressing that button shows the empty-state label with the right text when no achievement is close to done, so a regression there gets caught.

Today Job18HonorTests opens the role window, goes through the achievement page's filter dropdown and checks that the "Not achieved" filter sets page.m_lstGameObj[19] and queues the "No achievement of this kind is left to achieve" tip. Then it closes UI_PLAYER_ATTR. Nothing exercises the button that lists achievements near completion, so a broken click handler or a wrong or missing empty-state label would go unnoticed.

I'll extend the existing test at the point where the page is already open and in a known state, before the window is closed, instead of writing a new test that repeats the setup. After Game.Click on page.m_lstGameObj[25], the test should check that m_lstGameObj[26] is active and that its UILabel reads "No achievement is near completion". I'm assuming no achievement in this test state is near completion. I'm also relying on those index positions. Both are worth checking against the page code before I commit to them.